The static property on RdpManager that exposes most-used machine counts is misspelled as MostedUsedMachines, and a local in the version check is spelled downloadhURL. Callers and tests should use a correctly spelled MostUsedMachines, and the code should read cleanly without changing behaviour.

The RdpManager class exposes the most-used machine counts through a public static property named MostedUsedMachines, which simply gets and sets the MUs dictionary. The name is a typo. Since the property is public, renaming it breaks every caller. The form that lists most-used machines (frmDisplayMUs_Load) reads it, and the test suite both resets it and asserts against it. I rename it to MostUsedMachines and update each of those references in the same pass. I do not keep an alias: a second property would leave the misspelling in the API. The getter and setter stay exactly as they are, so nothing changes at runtime.

While I'm here, the downloadhURL local in VersionCheck gets the same treatment. It is purely internal, so renaming it to downloadURL touches only its declaration, the switch case that assigns it, and the line that passes it into frmVersionChk.DownloadURL.

There is no new behaviour to pin down. The existing tests, which index and clear the dictionary through the renamed property, should still compile and pass unchanged in meaning.